The subscription business objects (SubscriptionQualMaster, SubscriptionQualDetail, SubscriptionProduct) reach the core API through a file-level alias that renames Milerel.API to TIMSS. Newer code in the project imports a real TIMSS namespace (TIMSS.Enumerations), so a file-local TIMSS that means something else is confusing and probably clashes with it. The bindable-property lookup in these classes also writes Global.App, which Visual Basic reads as the root-namespace keyword rather than the App member the code intends. These classes should name their base types and the App lookup unambiguously, so they build and behave as before.

Today each of these files declares an alias, TIMSS = Milerel.API. It then writes TIMSS.Core.BusinessObject as the base class, and TIMSS.Core.BusinessObjectCollection and TIMSS.Core.Schema as constructor parameter types. The constructors only forward to MyBase.New: Container with Nothing for the row, Container with Row, or Schema. The function that builds the ordered bindable-property list fills a names array, filters on BindableAttribute(True), and calls Global.App.TypeCache.GetProperties(Global.App.GetAPITypeForInterface(GetType(...)), myAttributes).Sort(names).

I see two separate problems. First, the alias has the same name as a real TIMSS namespace that other files now use. New collection classes import TIMSS.Enumerations next to Milerel.API.Core. Inside these files, TIMSS would then mean Milerel.API and not that namespace, which is probably ambiguous at best. Second, in Visual Basic an unbracketed Global is the keyword for the root namespace, so Global.App asks for a top-level App. The code seems to want an element actually named Global, which has to be escaped as [Global].

I could rename the alias to something else. Instead, I'll drop it and write Milerel.API.Core.* in full. The new collection classes simply import Milerel.API.Core and use short names. I use the fully qualified form here because it keeps each file self-contained, avoids another import that could shadow something, and makes every reference read plainly. For the property lookup, bracketing Global is the smallest change that keeps the intended target. I still need to check that the element named Global exposes App with TypeCache and GetAPITypeForInterface.

The same edit has to go into all three subscription classes, since each declares the same alias and uses Global.App in the same way. Any other file that still carries the TIMSS = Milerel.API alias needs a look too. Behaviour must not change. Every constructor still passes its arguments to the base untouched. The Schema overload stays, because its remarks say other code casts business objects through it. The names arrays and the Bindable filter stay exactly as they are. A test should first confirm the project builds. It should then check that each class still derives from Milerel.API.Core.BusinessObject, that each constructor overload still builds an object, and that the bindable-property list comes back in the order given by the names array, as it did before.